The editor windows' save methods are misspelled "Safe…" instead of "Save…". The base class's abstract hooks also have names that no longer fit what they do, and some collection types are written out in full with namespaces. This makes the code confusing to read and search. I want these names to read correctly and mean what they do, with no change in behaviour.

In the project window, OnSaveAPIsToJSON calls DataIO.SafeProjectFile, clears changeLog and updates the buttons. SetAllLeafNodesEnabled applies the enabled state to every row, folders included, so the name "leaf nodes" is wrong. The Unity window's version acts on filteredGroups, not just on leaves. The data layer spells every writer as "Safe" (SafeFile, SafeProjectFile, SafeUnityFile), which reads as if it were about safety. The hooks get renamed to OnSave and SetAllItemsEnabled, and the writers to SaveFile, SaveProjectFile and SaveUnityFile. The abstract declarations, both overrides and the toolbar wiring for Select All, Clear All and Save all have to move together, or the build breaks.

ProjectDataWrapper.ChildItems is already declared as IReadOnlyList<ProjectDataWrapper>, so the cast in the folder-matching loop does nothing and can go. The conditional still has to resolve to a common type with wrappedGroups, and that needs checking. The wrapper's fully qualified System.Collections.Generic and System.ArgumentNullException names shorten once the matching using directives are present. Nothing should change at runtime. A test should still confirm that Save writes the file, empties the change log and disables the buttons, and that Select All and Clear All behave as before in each window.